The UI tests for the subtitle editor repeat the same setup and interaction boilerplate in every file. Each test class carries its own private copy of "start the form and load the four-row sample subtitle", and clicking a grid row or a menu item is spelled out longhand everywhere: reflection calls into the grid's cell-click handler, or a Get of the menu item followed by PerformClick. The copies can drift apart, and the tests are harder to read than they need to be. The shared test helpers should offer these steps once, and every test file should use them.

Today the shared Ui class has Start, Call, Get, TempFile, Answer and the other basics, but no wrappers for the most common steps. In this file, tests that need the sample subtitle call Ui.Start and then Ui.Call(form, "opensubtitle", Ui.TempFile("four.srt", Ui.FourRows)). They select a grid row with Ui.Call(form, "dataGridView1_CellClick", null, new DataGridViewCellEventArgs(0, n)). They open menus with Ui.Get<ToolStripMenuItem>(form, name).PerformClick(). SmallFormsTests, RowEditingTests and PlaybackTests each define their own static StartWithFourRows. RowEditingTests also has a SelectRow, and SmallFormsTests has a Click that does the same job as a menu helper. So the duplication spans several classes, and the cause is simply that the shared helper class never got these conveniences.

I'm moving three helpers into Ui. StartWithFourRows calls Start and then opens the four-row temp file. SelectRow(form, row) invokes dataGridView1_CellClick with column 0 and the given row index. Menu(form, item) gets the ToolStripMenuItem and performs a click. These are one-to-one lifts of the existing private copies, so behaviour shouldn't change. I'll name the menu helper Menu rather than keep SmallFormsTests' Click, because Click is vague next to other things tests press, such as the buttons RowEditingTests handles through its own Press. I'm keeping SelectRow as a reflection call into the handler, as before. Setting CurrentCell or simulating a real click might trigger different grid events, and these tests were written against the handler's behaviour. The comment on SelectRow says it stands for a click on a row, so readers know why it exists.

In this file, the open-file tests keep Ui.Start plus Ui.Answer(Ui.ChooseFile(...)) before the menu click. They deliberately go through the open dialog, so only the PerformClick line becomes Ui.Menu. The save test does the same for saveSubtileToolStripMenuItem; the misspelled name is the real designer name and has to stay as it is. The new-subtitle, edit-row and error-check tests load the file directly through opensubtitle, so they switch to Ui.StartWithFourRows, and their cell-click calls become Ui.SelectRow. In the error-check test, selecting row 2, editing the times and then selecting row 0 must still go through the same handler. Moving away from row 2 is what commits the edit before the check runs, so the order of those calls matters.

Some call sites keep a local variable instead of the helper: newSubtitle in the new-subtitle test and check in the error-check test. Both are clicked more than once or inspected, so holding the reference is clearer there, and I won't force them through Menu.

Outside this file, I have to delete the private StartWithFourRows, SelectRow and Click copies from SmallFormsTests, RowEditingTests and PlaybackTests. Their call sites need the Ui prefix, or Ui.Menu in place of Click. Any leftover unqualified reference would fail to compile, so the build itself checks that nothing was missed. Other test files probably have the same patterns and still need a look. PlaybackTests' Player helper and RowEditingTests' PauseAt and Press are specific to those classes, so they stay where they are.

No new test is needed, since this is a pure refactor of test code. What pins it down is that the existing tests still pass with the same assertions: the row dumps from Ui.Rows, the "NO Error Found." and "Nothing to save" messages, the offered save path, and the saved file contents. If any expected value had to change, the helpers would not be behaving like the code they replace.